The date validation routine in this component is hard to read. It uses one-letter flags `b`, `m` and `y`, and `le` for the leap-year check. `y` is set but never read, so it suggests a year check that does not exist. Please make the method self-explanatory without changing which dates it accepts or rejects, including its handling of Persian and Gregorian calendars.

The method starts by returning true when any of the three text boxes is blank. It pads a short year with the first two characters of `CMP.xCurrentDate`. It then sets `m` when the month is between 1 and 12. It sets `b` when the day is in range for that month: for a non-Gregorian calendar, 1–31 in months 1–6 and 1–30 in months 7–12; for Gregorian, it uses month-length tables and `DateTime.IsLeapYear` for February, but only when the year is between 1 and 9999. It returns `b && m`. The flag `y` starts true and becomes false when the year text has four or more characters. Nothing reads it, so it is dead, and its name implies the year is being validated when it isn't.

I will drop `y` along with the `else` branch that only assigns it. The padding assignment then stands on its own. I will rename `b` to `dayValid`, `m` to `monthValid` and `le` to `isLeapYear`. I am deliberately not adding real year validation or tidying the bounds. That would change behaviour, and this should be a pure rename. A Gregorian year outside 1–9999 still leaves `dayValid` false, as it does now. Any tests should confirm the results stay identical: blank fields give true; 30 Esfand is accepted and 31 Esfand rejected; 29 February is accepted only in leap years; month 13 is rejected.